Saved quest progress does not come back correctly. When a game loads, quests the player already finished are not handed back, and saved quest data is not attached to the NPC quests it belongs to. Quest state in saves has to be recognised the same way across loading, conversations and rewards, so that finished quests persist and in-progress ones resume.

Right now DataController compares the saved questJson.state string against the enum name Quest.QuestState.COMPLETO.ToString() when deciding which quests to hand back via setQuestPlayer. associateQuestWithNPC only attaches infoQuest while quest.state is DESBLOQUEADO. The state strings are written and read elsewhere with a mix of conventions. The conversation code uses QUEST_STATE.QS_* names and the reward code uses PENDING and AVAILABLE names, so the comparisons here probably never match what is saved. The whole codebase is moving to one representation: the integer value of Quest.QuestState as a string, with ACTIVED, INPROGRESS and CLEARED. So this file has to compare against ((int)Quest.QuestState.CLEARED).ToString() and check ACTIVED. I'm using the numeric form rather than the enum name because the other call sites are being changed to it as well.

Any saves still holding the old name strings will stop matching. That needs a look, possibly a migration. The doc comment on associateQuestWithNPC should say ACTIVED. A test should load a save with a CLEARED quest and confirm setQuestPlayer receives it. It should also confirm that an ACTIVED quest with a matching id gets its infoQuest attached, and that a mismatched id does not.